The INI reader method LeerConfigIni is hard to follow. One local variable holding the full path to the config file is named just `s`. The flag that records whether the requested label was found is misspelled `exiteEtiqueta`. Please give these names that say what they are and are spelled correctly, so the method is easier to read and maintain. Its behaviour must not change.

LeerConfigIni takes a label, a directory and an optional file name. It builds a path with Path.Combine and falls back to "config.ini" when ficheroIni is empty or whitespace. It opens the file if it exists and scans it line by line. When a line equals the trimmed label, it reads the next line, trims it, sets a found flag and breaks. If the flag is still false afterwards, it returns an empty string. The path lives in a variable called `s`, which says nothing about its purpose. The flag is `exiteEtiqueta`, a misspelling of "existe". Both slow down anyone reading the method.

I'll rename `s` to `rutaFichero`, matching the Spanish naming used elsewhere (rutaIni, ficheroIni), and fix the flag to `existeEtiqueta`. Each name has to change in every place it's used: the combine, File.Exists, File.OpenText, the assignment inside the loop and the final check. I'm not touching the logic. One existing rough edge stays as it is: ReadLine() can return null when the label is the last line, and the code then calls Trim on it. That is separate from this cleanup. Both are locals, so nothing outside the method needs to change. Existing tests for found, missing-label and missing-file cases should pass unchanged.